Gold and other resource drops misbehave when touched more than once, or when their 30-second lifetime runs out mid-flight. A second trigger contact restarts the flight to the on-screen counter. A drop destroyed while flying never arrives, so its amount is lost. Each pickup should start once and always land.

Right now Start schedules Destroy(gameObject, 30f) unconditionally. OnTriggerEnter2D reacts to every contact and switches on resource to begin the flight toward the matching counter. The popup appears at that moment, but the amount is only credited on arrival. Two things follow. Another collider brushing the drop during its flight re-enters the handler, so it probably sets up the flight and popup again. A drop picked up just before the 30-second mark gets destroyed before it arrives, so the player sees the popup but never gets the amount.

The flight state already lives in itemObj, so I'll use it as the guard. OnTriggerEnter2D returns early when itemObj is set, and Start becomes a coroutine. It waits 30 seconds and destroys only if itemObj is still null. I prefer this to cancelling a scheduled Destroy, because it keeps one source of truth. Tests should check that a second contact does nothing, and that a drop in flight at 30 seconds still arrives and credits exactly once.